Several lobby screen tests each open their screen with the same handful of steps. Each one sends the screen's menu message, steps the loop and finds the screen component. It then hides a window part and waits until the screen shows that window again once it has read the server's data. The copies can drift apart and make new screen tests tedious to write. The tests should share one way of opening a screen and waiting for it to be ready.

Today PaletteScene and GuardScene each repeat the same steps, and so does ClassScene in another test file. They call EngineLoop.SendLine with the screen's type name, then EngineLoop.Step. They fetch the component from EngineLoop.CurrentSceneRoot and look up a GameObject by part path through TestHost.Part. They deactivate it, then assert that TestHost.RunUntil sees it active again. Only the screen type and the window path differ. Deactivating first matters, because otherwise a window already active from the built scene would pass the wait before the screen had read its data.

I'll put one generic helper on TestHost, parameterised by the component type and the window path. It sends typeof(T).Name as the menu message. That works because every caller's message string equals its class name: LobbyPaletteEquipmentScene, LobbyGuardEquipmentScene and LobbyClassScene. A screen whose message differs from its type name would need an explicit argument, and none here does. The helper returns the screen, so ClassScene can read its class name label off the result. The palette and guard callers can ignore the return value. The comments about deferred requests and the following EngineLoop.RunFor(1) stay in each caller, because that wait is specific to them. The existing tests already pin the behaviour, so they should pass unchanged with each screen still being reached and awaited.